Quality Plan is not recognised when it is reached through the form-style object type identifier, though its other aliases resolve. Code that looks up the UDO by that identifier gets no Quality Plan bean. It should resolve to QualityPlan like the other aliases.

The QualityPlan class maps to its UDO through the UDOObject attribute. Today that attribute lists five identifiers: QualityPlan, UD_QualityPlan, OT_QUALITY_PLAN, DORBEFEN_OQUALITYPLAN and OQPL. The form-style identifier, ObjectTypes.FrmQualityPlan, is not among them, so a lookup keyed on it probably finds nothing for this bean. The same gap shows up on several other beans, such as TestProtocolTemplate with FrmTestProtocolTemplate and VehicleInspection with udoVehicleInspection, so I am treating it as one sweep across the UDO classes.

The fix is to append FrmQualityPlan to the existing attribute list. I am not adding a second attribute or a special-case mapping elsewhere, because the attribute already takes several identifiers. The ObjectTypes constant has to exist, and I need to check that no other bean already claims the same value, or resolution becomes ambiguous. A test should resolve each listed identifier, FrmQualityPlan included, and confirm it yields QualityPlan, and that the existing five identifiers still do.